The bulk-import form no longer compiles against the current shared libraries. It still relies on the retired GeneralLibrary helpers for CSV reading and string formatting, and it checks for a user object type value that no longer exists. The form should build again and keep loading CSV files, showing the record count and requiring a password for user rows.

Right now the form imports GeneralLibrary and reads the chosen file through GetDataTableFromCSVFile with a header flag. It formats the status label with StringEx.Format and takes Resources without a namespace import that I can point to. When it validates rows, it compares against ObjectType.AADUser1 before requiring AccountPassword. The libraries have moved on: ObjectType now uses names such as User, OrganizationalUnit and Exch_Contact, and the other forms read CSV files through WelleTor.CSVUtil.GetDatatableFromCSV. So this file breaks the build.

My plan is to do what the sibling forms do. I'll switch the CSV read to WelleTor.CSVUtil.GetDatatableFromCSV, which takes only a path. I still need to confirm that it treats the first row as headers, because the column loop relies on that. I'll replace StringEx.Format with string.Format, since there is no reason to keep a wrapper dependency. I'll import ADAccountManager.Properties for Resources, and I'll change the password check to ObjectType.User. A test should load a CSV with a header row, check that the columns and the record count come through, and check that a User row with an empty AccountPassword gets that cell selected.